The prototype field grid only behaves when the field starts at the origin. With a non-zero lower limit, cells are drawn in the wrong place and grid/world conversions are likely off. The closest-maximum search seems to fail when every cell value is negative. A drawer or game controller created on demand in an empty scene throws. All of these should just work, with a test that pins them down.

The drawer places its grid parent at cellTranslation alone, half a cell from the world origin. It never adds PrototypeFieldGrid.WorldLimits[0], so with limits such as (100,0,-30) to (160,0,0) the cell visuals float far from the field. WorldToGrid and GridToWorld probably make the same assumption and still need a look. I want a point like (135,0,-15) to map to cell (3,1) and back again.

FindClosestMaximum likely starts its running maximum at zero or compares against a default. A grid filled with -10 - i - j then yields no result, when it should give (0,0), the highest cell. The best start value is probably the first cell's own value.

On-demand singletons break too. A fresh PrototypeFieldGridDrawer has no GridViewParent, so it should fall back to its own gameObject. A fresh PrototypeGameController has no teams, and Awake indexes Teams[0] and Teams[1] at once. So Awake should return early when Teams is null or has fewer than two entries. I prefer these small guards to requiring scene wiring, since tests and tools reach Instance directly.

The test fills the grid with negatives and checks the maximum. It sets shifted world limits and always restores the defaults (zero to (60,0,30)) in a finally, so other tests keep their state. Then it resets the engine, colours a cell through a created drawer, and checks that the controller's Teams is empty.